When no log folder is set and the program falls back to its configuration file's location, the FenteNia.LANBEVOLog journal ends up one folder above the application folder. It should sit beside the configuration file, as it does for the other fallbacks, so users can find it.

When `tempPath` is still null, the code takes `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` and calls `Path.GetDirectoryName` on it right away. Then the shared step after the `if` calls `Path.GetDirectoryName` again before it appends the separator and `FenteNia.LANBEVOLog`. The earlier fallbacks are folder paths that end with a separator, so one `GetDirectoryName` only drops that trailing separator. The configuration file path ends with a file name, so one call already gives its folder, and the second call climbs to the parent. The existing comment treats that extra level as intended, but it puts the journal outside the application folder.

I am removing the inner `GetDirectoryName` call and keeping the single shared one, so every fallback goes through the same trim. I am not adding a special case. I am rewriting the comment to say why one trim works for both forms of path. The value is still written through the field, so the setter's directory checks are still skipped. I am leaving that as it is, and I have not confirmed that the resulting folder exists.

A test should null out the earlier sources and check that the path comes out as the configuration file's directory, a separator, and then `FenteNia.LANBEVOLog`. A folder-based fallback should still give its own folder. A configuration file at a drive root probably produces a doubled separator and deserves a look.